Some local variable names in the stand-up and cart-healing feature code say the wrong thing. The current time is stored in a variable called "gap", although it holds a timestamp and not an interval. The "near a cart" check is stored as "riding", although it only measures distance to a cart. Anyone reading the timing and healing logic can easily misread it, and "riding" is easy to confuse with the separate carry-on-back riding check nearby. Please rename these so each name matches what the value holds. Behaviour must not change in any way.

Today the lie-down handler reads Time.unscaledTime into a local named gap. It uses that to start the clock in _lieSince on the first frame. It then returns until 1.5 seconds have passed, and afterwards resets _lieSince. The tumble-watch handler follows the same pattern with _downSince, _askedUpAt and _whyNoteAt, using thresholds of 0.4, 1.5 and 8 seconds. In each case gap is an absolute timestamp, and the intervals are the subtractions against the stored fields. Calling the timestamp gap makes expressions like "gap - _lieSince < 1.5f" read as if something were subtracted from an interval. That is exactly backwards.

The cart loop has a similar problem. It stores NearAny(carts, player.transform.position, 3f) in a bool named riding. That bool decides whether health lost since the last recorded reading gets healed through HealOther. It also decides whether a tumbling player is stood up. A few lines later the same loop calls CarryOnBack.IsRiding(tumble), which is real riding in a different sense. Two concepts named "riding" in one condition chain invite a wrong edit. Someone could drop the IsRiding check thinking it is redundant, or tighten the proximity check thinking it tracks mounting.

I plan a pure rename: now for the timestamp and nearCart for the proximity flag. I considered restructuring the code, for example a shared helper for the "start clock, wait N seconds" pattern, since the code repeats it. But that would change control flow in handlers where the exact ordering of returns matters. An example is how _askedUpAt is reset to -1 before the 8-second throttle check, so a throttled request is still consumed. A rename keeps every comparison, constant and assignment order identical. In the lie-down handler there is also a second read of Time.unscaledTime for the _lieNoteAt check. I'm leaving that alone, because switching it to now would be a semantic touch, however small, and it isn't needed for clarity.

Edge cases here are only about not breaking scoping. The new names must not collide with existing locals or fields in those methods. The tumble-watch method already declares tumble and held, and the cart loop has tumble, health, seen and id, none of which clash. I need to replace every use in each method so no stray gap or riding remains, or the code won't compile. No other files change alongside this.

Since behaviour is meant to be unchanged, a test should pin down the existing timing rules. The first lying frame only records the time, and a stand-up fires at 1.5 seconds and repeats every 1.5 seconds. The tumble watch ignores the first 0.4 seconds, waits 1.5 seconds after Left or Jump, and reports at most once per 8 seconds. Players within 3 m of a cart get lost health restored on any pass after their first and are stood up only if they are not the local player, not riding on a back, not input-triggered and not seated.